When Enemy003's target, Sasarannya, is set to "Friend1", it still runs toward and faces the player instead of the companion. Enemies aimed at the companion should chase and face her, so that fights involving the friend character behave as intended.

Today the Friend1 branch of Enemy003Controller's movement code is a copy of the player branch. It computes direction from _player.position and builds the look rotation from transform.position minus _player.position. Setting Sasarannya to Friend1 therefore has no effect, and the enemy keeps going after the player. Nothing assigns the companion's _friend1 field at all. I'll resolve one the same way the player and camera are resolved during setup: FindGameObjectWithTag with "Friend1", storing the transform in a _friend1 field. Then I'll swap _player for _friend1 in both the direction and the LookRotation calls.

If no object has the Friend1 tag, b will be null and setup will throw, just as it would for Player. That tag probably needs checking in scenes that use this enemy. A test should put the player and the friend on opposite sides of the enemy, target Friend1, let the enemy run, and assert that it moved toward the friend's side.